Several test classes hand-roll the same three steps to simulate an Alt-click on an inventory grid cell: press Left Alt, click the cell, release Alt. This toggles a cell's lock. One class wraps the steps in its own private helper, and other classes inline them, including inside finally blocks. The duplication is noisy and easy to get wrong, for example by forgetting the release. I want one shared way to do a lock-toggling click that every test uses. Test behaviour must not change.

Right now this test class has a private LockCell(Vector2i) that presses KeyCode.LeftAlt, calls Click on InventoryGui.instance.m_playerGrid, then releases Alt. It is always tied to the player grid. Elsewhere, one test inlines the same sequence on the player grid in both the setup and the finally. A chest-sort test does it on InventoryGui.instance.ContainerGrid. So the sequence really depends on the grid, and a player-grid-only helper can't serve every caller.

I'm adding a static AltClick(InventoryGrid grid, Vector2i p) next to the shared Click and ClickNamed helpers, with a comment that an Alt click locks or unlocks the cell. I considered moving LockCell up into the shared helpers as it is. I rejected that because of the container-grid caller. Naming it after the input rather than the effect also fits the other helpers, which describe clicks.

In this class I delete LockCell and replace each call with AltClick on m_playerGrid and the same cell. That covers the lock before the button press and the unlock in each finally, including the one that reopens the GUI first. The order of press, click and release stays the same, so the lock toggles exactly as before. The tests already exercise the behaviour, so the check is that the updated classes still pass unchanged. I should also confirm that this helper class sees Input and KeyCode the same way the callers did.